The 10-level bid/offer volume form does not compile against its control. Its ItemChange handler declares the volume-type argument with an enum from the wrong project, so the signature does not match the event the control raises. The handler needs fixing so the form builds and still saves the symbol and type on item change.

The handler wcBidOfferVol10_ItemChange handles wcBidOfferVol10.ItemChange, but it types its second parameter as prjBidOfferVol.enumBidOfferVolType. The control probably raises the event with the enum from prjBidOfferVol10Spread. With Handles, the parameter types have to match the event, so the mismatch breaks the build even though the two enums have the same members. I only need to change the parameter's type to prjBidOfferVol10Spread.enumBidOfferVolType. The body stays as it is: it already reads the type from wcBidOfferVol10.BidOfferVolType rather than from the argument, so nothing downstream depends on which enum the argument uses.

frmBidOfferSet10 has the same problem with ThreeBestBidOffer versus ThreeBestBidOffer10, and I am fixing it the same way. The enums also get alias members such as [enumSET] = BOVolSET, so other code in these forms that uses those names compiles. A test should check that the form builds and that an ItemChange saves the symbol list and the control's current type as parameters.